A time charter sheet has nowhere to keep its bunker expenses per bunker type, or its overall bunker consumption, although voyage sheets need the same data. The bunker expense view therefore cannot list a time charter's rows and total. Time charter sheets should carry this bunker data too.

The time charter sheet class currently exposes its vessel section, `CopyAsNew` and a `Distance` built from its ports, but nothing about bunkers. The voyage sheet is gaining a get-only `List<Bunker.BunkerExpense> Items` and a settable `Bunker.BunkerConsumption` that defaults to a new instance. The bunker expense dialog builds one row per expense and then a "Total" row from a consumption. So I give the time charter sheet the same pair, with the same shape and defaults. I fully qualify `System.Collections.Generic.List`, probably because this file has no matching using.

The consumption property's name, `B_C_SUPPLY_WRAPPER_1`, is unclear and differs from the voyage sheet's `Consumption`. Callers must use it exactly, and aligning the two names is still worth a look. `Items` is never null and starts empty. The consumption can still be set to null, which the dialog tolerates by skipping the total row. `CopyAsNew` copies only the vessel data, so whether a copied sheet should also carry bunker data still needs a look. A test should pin down that a fresh sheet has empty `Items` and a non-null consumption.